The mux search, channel-read, clear-channel and begin-backup handlers are hard to follow because their local names say the wrong thing. Values returned by IsWirelessDevice are called status, status2, status3 and fwrevision. Loop variables are single letters. A string named strPartNum actually holds a serial number. The comments on the function switch label backup as "restore" and restore as "configure". I want names and comments that match what each value really holds, consistent with the other scan routines. Nothing the user sees, and nothing sent to the device, should change.

Several handlers in this form store device data under names that no longer match it. The restore scan passes status, status2, status3 and fwrevision by ref to IsWirelessDevice and then puts status2 and fwrevision into the list columns. In the call order those are the serial and the version, so I'll rename the four to strPart, strSerial, strMfg and strVersion. The other scan routines and the diagnostics search should use the same four names in the same order so that every call site reads the same way.

The channel-read loop is the worst case. k is the checked-mux count, m is the mux address and l is the running row index in lsvTransmitters. Those become iMuxCount, iAddress and iRow. The reply parser calls byte 9 the "group" and bytes 10 to 12 the "serial". What the code builds from them is a device ID in decimal followed by a transmitter ID in hex, so I'll rename them strDeviceID and strTransID and fix the comments. strHndlTran collects every byte as decimal text and nothing ever reads it, so it can go. The second m_strDeviceInput = "" in a row does nothing, and the local hex only holds "FFFFFF", so I'll compare against that literal directly. Iterating the string instead of ToCharArray visits the same characters. strHex no longer needs to carry j as a string; j.ToString() can go straight into the column.

In the clear routine, b, e, f and l become bytAddress, bytChannelLow, bytChannelHigh and iRetryCount. The comment "clear the group numbers" becomes "get the mux address", and the BuildMessage comment calls it the mux address. The message bytes and their order stay exactly as they are: 22, 22, address, 4, 138, 18, high, low, then the checksum.

btnBeginBackup_Click is where the names actively mislead. strSerialNum is read from SubItems[1], which holds the "Wireless Mux" text. strPartNum is read from SubItems[2], which holds the serial. I'll read SubItems[1] into strDeviceType and SubItems[2] into strSerialNum, and pass them to BackupDevices in that order. That keeps each argument in its current position, so the call behaves the same. I'm deliberately not "fixing" the order of arguments. I only want the names to follow the data as it already flows. The switch comments also change, to 1 backup, 2 restore, 3 clear, 5 add. Case 1 calls SearchForDevicesToBackup and case 2 reads lsvRestoreMuxes, and the closing handler also treats function 2 as a restore.

Edge cases are about keeping behaviour identical. strDeviceID only fills in once byte 9 exists, and a row is only added when strTransID is neither "FFFFFF" nor empty. That requires at least byte 10, so byte 9 is always there when a row appears. A reply that stops partway through bytes 10 to 12 still yields a shorter, non-empty ID that gets listed, the same as today. The comment noting that CheckedItems[0] throws when nothing is checked stays, and I'm not changing that path.

To check this, the lists should look the same before and after for the same replies. That means each mux row shows the serial in column 2 and the version in column 3. A channel reply with byte 9 equal to 7 and bytes 0x0A, 0x3F, 0x05 should show "070A3F05". An all-FF ID should be skipped, and so should an empty reply. The clear command's bytes should come out identical for channel 1, which is sent as 0. BackupDevices should receive the row's column 1 and column 2 text in the same positions as before for functions 2, 3 and 5.